When a gift is added to a range, the Gifts module opens the product selection by finding the Products module by its hard-coded GUID, loading that module's assembly from disk and creating the form by reflection. This ties gifts to the Products module being installed and loadable. Product selection should instead work as the shared Designer codebook, so gifts can pick products without depending on that module.

Right now, once a range is selected, the handler asks the ModuleManager for the ModuleInfo with GUID 1D518F87-…, calls Assembly.LoadFrom on its ModuleFileName if AssemblyInstance is still null, and looks up the type "Quaretix.InShop.Designer.Modules.ProductsCodebookForSelection" by name. It then creates the form with Activator.CreateInstance and casts it to ProductsCodebookForSelection. Both the type string and the GUID are fragile. If the module is missing, GetModuleInfo probably returns null or GetType returns null, and the user gets a crash rather than a dialog. On top of that, the cast already needs a compile-time reference to the same type, so the reflection gains nothing.

ProductsCodebookForSelection now lives in Quaretix.InShop.Designer.Codebooks. It derives from ProductsCodebook and keeps SourceLevel, plus a Kategorie… button that uses CategorySelectorHelper. So I construct it directly with new and leave the sourceLevel setup and the CodebookHelper.ShowCodebookForSelection call with the "SourceLevel" parameter as they are. I still need to check that the Gifts project references Codebooks, that its usings resolve the class, and that the old class in the Products module is removed or no longer conflicts. A test should confirm that the selection dialog opens from a selected range even when the Products module is absent, and that the products picked come back into the range.